The menu and viewer player tests each carry their own copy of the helpers that split a player run's output into dumps and pull out the Text values of objects by path suffix. The two copies should become one shared definition, so a fix to the parsing applies to both test classes.

MenuTests and ViewerTests each define a private static Dumps, which splits the output on lines starting with "clipboard: ", and a private static Texts, which matches lines beginning with "/", whose path ends with the escaped pathEnd, followed by " | Text" and a quoted string. The two copies are identical, so any tightening of the regex, such as the optional \r before the end of the line, has to be made twice. The shared file already holds PlayerRun and is the natural home for them. I'm adding a static class PlayerOutput there with both methods made public and unchanged, so the tests keep their behaviour. This file needs System.Collections.Generic, System.Linq and System.Text.RegularExpressions for this.

In each test file I delete the local copies and add `using static PlayerOutput`, so existing calls to Dumps and Texts resolve without edits. MenuTests keeps its own Grid helper, which is menu-specific. I'm not switching the call sites to an instance or an extension on PlayerRun, because the helpers take raw output strings and stay pure. Both test classes can drop any of their own usings that no longer have a use, which still needs a check. The existing tests already pin down the parsing, so passing them unchanged is the check.